The party slots on the location page (the mission deck list) and the arena deck icons need to show each unit correctly. Each filled slot should carry its unit and show that unit's HP, attack, cost, luck and reach, and its icon should show the unit's level. The unit icon also needs a call form whose options say what they do (sort button on, level shown, friend or own unit), so the arena screens can ask for exactly that. Right now none of this is pinned down by a test, and the icon's call forms don't line up with how callers use them.

The unit icon's EditUnitData has one full form with positional booleans. Its _isSelecter, _isGetUnitData and _sortType all have defaults, and the last two default to false and SortType.None. A caller that passes only the collider, long-press and change-position flags plus the CharaData therefore gets no unit data back and no level label. A party slot that uses that short form probably ends up with a null unit and empty stat labels. I want the short form to mean what a slot needs: get the unit data and sort by level.

So I am giving UnitIconBase two more forms. A four-argument one forwards with isGetUnitData true and SortType.Level. A named-options one takes charaData, isSortButtonEnabled, isDispLevel, isDispFriendBg, isFriend, isDispDropIcon and sortType. It maps the sort button onto both the collider and long press, lets change of position follow !isFriend, and passes the sort type only when the level is to be shown. The friend-background and drop-icon options are accepted but don't drive anything here yet. I am dropping the default on _isSelecter in the full form so a four-argument call can only bind to the new short form.

The arena callers (ArenaPlayerDeck, ArenaEnemyDeck, ArenaLocationListItemUnit) move to the named form. ArenaLocationListItemUnit keeps its collider, long-press and change-position flags on and its level sort. The deck and enemy icons now get unit data and, as own units, can change place. That is deliberate, and ArenaEnemyDeck still needs a look to confirm it behaves well with those flags.

Testing this needs real prefabs. A slot instantiates its icon from unitIconPrefab and unitIconTexturePrefab, and both the slot and the icon reach for serialized children such as labels, widgets and sub-parts. Wiring each by hand would be long and brittle. Instead I am writing a reflection helper that mimics what a prefab file holds. It walks the part's type and its bases while they stay in the game's assembly. For every public or [SerializeField] field that is still null and is a GameObject or Component, it makes a child object and fills the field. Components from the game's own assembly get the same treatment recursively. RegisterUnitIcon and Slot<T> build on it and are internal so the battle tests can reuse them for the arena deck. I am also lifting the three-team player and the location page setup out of the existing deck test into helpers. The page helper now sets the roll list's scrollView to the panel's transform, probably because Initialize needs it.

Edge cases the test should cover: the empty middle places must give a null unit and empty labels, not zeros. The friend in place 5 must take the friend's luck (3), not a stored record. Unit 7 has no luck set, so it should show "0", while unit 8's record carries 6. The reach label comes from the unit's circle language id.

The new location test turns on Location_Top_mission_Solo_Setting and initialises the roll list at the current team. It sets the deck members, steps the engine loop, then reads the second list item's six slots. It checks unit ids 7, 0, 0, 0, 9, 8 and the matching HP, attack, cost and luck strings, "circle_4" for reach, and an icon in the first slot with id 7 and the sort label "common_name_85 1". On the arena side, a test should pin the named options: the deck icons' level labels, box colliders enabled only on filled places, long press and change position on, and an arena slot showing its unit's stats.